The menu scene has no stats page, so when a run ends nothing shows the nuts and level against the records, the rank progress, or the robot kill challenges. Players need that end-of-run screen, and tests need a way to end a run with given results and then check the page.

Right now MenuScene builds the primary menu, the HUD and the decorations, and nothing else. Its Command hook, meant for commands beside click and wait, just returns false, so no command is recognised. Tests therefore have no way to simulate a finished run. I'm adding the stats page to the menu build, right after the decorations. It hangs under the menu transform and gets the same rankCurrencyDisplay, so the robot bars can send hard currency to the HUD's counter. The page starts hidden.

Command moves out of this file. The part of MenuScene that builds the stats page will own it, and there it will probably handle a "run" command whose numbers give the nuts, the level and the kill counts. Keeping the command beside the page it opens seems better than leaving an empty stub here that I would later have to wire across. Tests should pin down several things: the records update only when beaten, rank points are half the nuts rounded down, and several rank-ups can happen in one run. Kill ranks should carry their leftover kills, and the state must survive a restart. Skip should speed time up, and Continue should close the page and show an ad.